The autotune's motor-reference lookup at the end of a run has three problems. If the mapping configuration file is missing, an error is reported but the code still tries to open the file. Any exception in that section skips releasing the protocol lock taken in BeforeRun, so the device stays locked. The MPTS value is put into the lookup without quotes, so values that are not plain numbers never match their MotorReference. The lock must always be released, a missing file must be handled cleanly, and every MPTS value must resolve its PHS entry.

Right now, when configFilePath does not exist, NotifyError is raised with ErrorLevel.Handled, and then execution falls straight through into the StreamReader constructor on that same path. That almost certainly throws. Because ReleaseProtocolLock sits after the whole block as a plain statement, the throw skips it. The lock taken in BeforeRun then stays held, which probably blocks later communication with the drive. Any other failure in the read has the same effect, whether bad XML or an XPath error.

The fix is to make the file read conditional with an else on the existence check, and to wrap the existence check and the read in a try with the lock release in a finally. I considered only adding the else. That covers the missing-file case but still leaks the lock on parse or query errors, so the finally is what actually fixes it. Setting _status and the index-1 byte stays after the finally, as it is today.

The second problem is in the XPath predicate. The code builds @MPTSValue= by concatenating the motor string with no quotes. XPath then reads that string as an expression, not a literal. A purely numeric value compares numerically and happens to work. An alphanumeric value is probably read as a child element path and matches nothing, and some characters may make the expression invalid. When no MotorReference matches, phsnode is null and PHS is silently left unwritten. Wrapping the value in single quotes makes it a string comparison against the attribute, and I update the comment to say so.

Tests should check three things. A missing config file raises the handled error, throws nothing and still releases the lock. A malformed config still releases the lock. A non-numeric MPTS value now finds and writes its PHS value.